The air-freight operations form has little automated coverage for the everyday job lifecycle. Nothing checks that saving a new job writes every related record, that copying a job gives the copy its own customs details, or that cancel, restore and delete respect existing charges and user rights. Opening a job, stepping to the next one and unlocking a finished job also need checks that each tab reloads for the current job and that nothing from the previous job carries over. These paths touch several tables, and regressions there would quietly corrupt job data.

The existing tests for AirtranOperFrm already have helpers I can reuse: Job seeds a job with a status, Open opens the form, Run invokes a private handler by name, Ctl and Grid reach controls, Modal records message boxes and answers them, Sms lists the serials in the grid, and Db.User switches the current user's rights. What is missing is a short way to read one value from the database after an action. I will add a small helper that returns Db.Scalar as a string, so the assertions stay one line each.

The first scenario is a new job. After btnairadd_Click I fill in the serial and the client and press save. I expect the message "保存成功!", one row in trd_airoperlist, the client stored in trd_airentrust.a_entrustunit, and one trd_aircar row linked through airoperid. Checking all three tables matters because a save that writes only the main record would still show the success message. For the copy I give the source a broker in trd_airtran and then check that the new serial gets its own trd_airtran row with that broker, and that trd_airoperlist now holds three rows. The copy path passes empty warehouse dates as null, which breaks it. I will report that on its own. In this test I set dates in trd_airetc first so that the copy path runs, and I leave a comment saying why.

The second scenario covers cancel, restore and delete. I tick a row by setting the IsSelected cell and clearing the others, so each action affects only the job I mean. A job that has a trd_oceanpay row must refuse to cancel, with a message that contains "有应收应付费用", and its status must stay "正操作". A job with no charges cancels to "取消", and btnreetr_Click brings it back to "正操作". Delete works in two steps: the first press only cancels, and a second press on the cancelled job removes it with the message "删除成功!". I then check that the job is gone from trd_airoperlist and trd_aircar, and that the grid lists only A002. Last, with the rights limited to G_H6_5 and G_H6_6, delete must end with "权限不足!". Modal answers Yes to every confirmation so the handlers run to the end.

The third scenario covers navigation. With all jobs showing, the first grid row is expected to be A002, probably because of how the grid sorts. A double-click opens it, and the zip-in box must be checked. Selecting the charges tab, tabItem9, creates the payfrm field. btnnext_Click must then build a new charges form for A001 instead of keeping the old one, so I assert that the instance has changed and that its serialnumber is A001. Back on the main tab, the serial must be A001 and the zip-in tick from A002 must be gone. This carry-over of state from the previous job is the kind of leak I most want to catch.

A001 is finished, so its fields must be locked: entrustunit starts disabled. After btnreos_Click it is enabled again and operstatus reads "正操作". Checking one control before and after unlock is enough to show the lock is applied and then lifted.

Each test closes the form and stays inside Modal, so a stray dialog cannot block the run. I need no changes outside this test class. These tests rely on existing helpers such as LoginTests.Get, which reads private fields.